The map tree control has three problems. When video is shown for a selected region in the reduced region tree, every child counts as a camera, so sub-regions are counted and handed to the player. A region with one camera and one sub-region ends up rotating through a non-camera entry. Pressing Delete with deletion allowed can remove nodes that should never be deleted there, such as a user under the User menu. The video preview also does not follow the control's width when it is resized. Regions should preview only their cameras, and Delete should touch only regions, devices and cameras.

In the camera-listing branch for `m_RennoNorOnly`, `iChannelCount` is set straight to `m_SelectedNode.Nodes.Count`. The loop then calls `oPlayer.AddCam` with every child's `Tag`. That holds only if every child is a camera. A region can contain sub-regions and devices without a camera. Their tags are other OIDs, yet they are counted and passed to the player as DeviceDetail OIDs. The channel count feeds the rotation decision, probably through `tmrRotation`. So a region with one camera and one sub-region looks like two channels and starts rotating. I will drop the up-front assignment and, inside the loop, count and add a child only when its `ImageKey` is "Video". That matches the test the other branch already applies to grandchildren.

The Delete handler captures `iDeleteTag` by casting `m_SelectedNode.Tag` to int before it looks at the node kind. It then switches on `ImageKey` with no default. Any node outside the listed cases, such as a user, a sensor, a relay or a menu root, falls out of the switch and is removed. Menu roots may also not carry an int tag at all, so the early cast could probably throw. One case has an inner confirmation that returns when the answer is no. When its outer condition fails, though, it falls through to `break` and the node is removed anyway. I will add the missing `else return`, and a `default` that returns for every other kind. I will also move the tag and key capture below the switch, so they are read only for nodes that really will be deleted. They still have to be read before the node is removed, because `AfterDelete` needs them.

The preview resize handler `Map_Resize` is wired to `AutoSizeChanged`, which does not fire on an ordinary size change. Wiring it to `Resize` lets the player follow the control. Whatever `Map_Resize` does with the player's width probably needs a quick check so that it matches the control's width.

Tests should cover three things. First, a region holding a sub-region and one camera previews that camera, and the rotation timer stays off. Second, after setting the map's width, the player's width follows it. Third, pressing Delete on the Admin user with `AllowDelete` on leaves the node in place.